The Outlook menu button specs (MailToFile Legacy, VeelToFile, the MailToFile and FileOpen buttons, Help, Settings, Overview activation, Remove exclusion, Maintenance, Backup/Restore and the text-block button) get their captions and tooltips through a short helper on the language/registry module. The rest of the add-in now asks the language object directly for caption strings, and this module should do the same. That keeps one lookup path for localized UI text. Every caption and tooltip must show exactly the same text as today.

Right now each button-spec function in MenuBarMgr fills `.Caption` and `.Tooltip` with `LanReg.RR(n)`. The resource id is a literal, and a trailing comment holds the Dutch or English text it stands for. The ids in play are 76–80, 82, 84, 85, 114, 164, 201, 203, 211, 213, 216–218, 247, 248 and 4. `RR` is a thin wrapper on the language layer. Other modules reach that layer directly with `ResString(id, ILang.ResStringType.RSCaptions, ...)` on the object `LanReg` exposes. Elsewhere the call site is also moving from `LanReg.GetInstance()` to `LanReg.LAN()`. So this module is the odd one out: it still goes through a private shortcut that hides which string table it reads from.

My plan is to swap every `LanReg.RR(n)` for `LanReg.LAN.ResString(n, ILang.ResStringType.RSCaptions)` and keep the same id each time. I name `RSCaptions` on purpose. These are all button captions and tooltips, and the one direct call I can see for comparable UI text (id 242 in the SharePoint message box) uses that type. I assume `RR` resolved against the caption table. That is probably so, given the comments line up with caption-style text, but I want to open `RR` once to confirm it doesn't pick some other table or default. I could instead keep `RR` and just forward it inside `LanReg`. That would leave two ways to fetch the same string, and the point here is one path. Writing the type explicitly at each call site is a bit noisier, but anyone reading a spec can see which table feeds it.

The other caller passes a third argument, `Nothing`. I leave it off here, which only compiles if that parameter is optional on `ResString`. I need to check the `ILang` signature. If it isn't optional, I add `Nothing` everywhere. `LanReg.LAN` written without parentheses should work if it is a parameterless property or function in VB, but that also needs a quick look.

Some specs need care. The three MailToFile specs pick their tooltip from a license-dependent branch between ids 114 and 80. I only touch the string lookup inside each branch and leave the condition as it is, so all three stay in step, as the comments ask. The Remove-exclusion tooltip joins resource 248 with a quoted `AutoColumnLabel` value read from `INIRegistryLib.GetM2FRegINIValue`, with fallback `">]"`. Only the left operand changes, so the quoting and fallback stay the same. Rankings, locations, styles, `BeginGroup` and picture indexes are untouched. The Dutch comments stay so the ids remain readable.

Beyond this file, I should search the project for any remaining `LanReg.RR` callers. If this module was the last one, `RR` can go from `LanReg` in a follow-up. If others remain, they should move the same way, or the wrapper stays until they do. Either way nothing here depends on `RR` any more.

For a test, I'd build each spec before and after and assert that `.Caption` and `.Tooltip` come out identical for the active language. That covers both license branches of the MailToFile tooltips and the Remove-exclusion tooltip, with `AutoColumnLabel` both unset and set. A simpler check is that for every id used, `LanReg.LAN.ResString(id, RSCaptions)` equals what `RR(id)` returned, run under at least the Dutch and English languages, so a wrong table type shows up at once.